Nothing pins down what the offline topics store answers when it is asked about a flag immediately after it is created on a new database file. The offline manager asks at once whether all topics are loaded. A fresh store should report its seeded flags, as inactive, rather than fail or give a wrong answer.

The offline manager probably builds an `OfflineTopicsRepository` on a database path and almost immediately calls `IsFlagActive` with `AllTopicsHasBeenLoadedFlag`. The flags are meant to be seeded as inactive when the store is made. I still need to check how that seeding runs inside the repository. If it is deferred or asynchronous, a query issued before it finishes could miss the row or hit a half-made table. I am not changing the repository itself. I want a regression test in `QBankScreensTests` that exercises exactly this timing, so any later change to seeding is caught.

The test creates the store on a unique file under the temp directory and awaits `IsFlagActive` straight away, with nothing in between. It asserts the result is false. It deletes the file before asserting, so a failed assertion does not leave the file behind. Whether the store keeps the file open, which would make that delete throw, needs a look.